The options panel throws as soon as it is used with an empty item list. If no row is focused, changing one of the delay editors or pressing Execute raises a null-reference error, because the code writes straight into the selected item. Users should be able to set options and click Execute before any item exists without the form failing. The values typed into the editors should still be taken in and shown. Nothing should be written to an item while none is selected, and behaviour with a focused row should stay as it is.

Right now applyData first calls DoValidate on each time-span editor, then assigns Repeat, the millisecond timings and the other fields to SelectedItem. Its own summary says it throws when no row is focused. One method, the one that ends with this.applyData() and this.isUpdate = false, also sets Repeat, TimeBetweenItems and HoldWindow on SelectedItem directly before calling applyData. The EditValueChanged handlers for spinEditTimeBetween and the three timeBetweenEdit editors return early only when isUpdate is set, so they reach SelectedItem too. With an empty grid SelectedItem is null, and every one of these paths dereferences it.

I could make SelectedItem never null, for example by creating a placeholder item. That would invent data the user never added, and it might then show up in the list or get executed. I would rather skip the writes when there is no target. In applyData the null check has to come after the DoValidate calls, not before them. That way text typed into an editor but not yet committed is still parsed into the editor's value even when there is no item, so what the user typed is not lost. The direct assignments in the other method get the same guard. They are redundant anyway, because applyData writes those fields again from the same editors. In the four value-changed handlers I add the null check to the existing isUpdate early return.

I should also look at other handlers that touch SelectedItem, such as the check edits and the repeat spin edit. They may need the same treatment, and the test toggles a check edit with no item. When a row is focused, none of these paths change, because the guards only act on null.

A test should start with no items, toggle the first check edit, type "0:0:2" into a time-span editor, press Enter, and click Execute. It should then check that nothing throws and that the options read "True True 0 500 2000 0 0". That confirms the typed value was committed to the editor even though there was no item to receive it.